The group-members control in the administration desktop no longer builds against the current business layer. The entity-manager enumeration now names its members in the "…EntityManager" form, so the old member names this control passes to CreateEntityManager, for users and for groups, no longer resolve. The reference to the menu event handler type also has to resolve unambiguously. I want the control to compile again and to behave as it does now: list members page by page, export them, import from another group, and respond to the copy-members menu item.

The control asks the business service for entity managers in three places. Display and the export path request the user manager with EntityManagerEnum.UserChannel. The import path requests the group manager with EntityManagerEnum.Group, then casts the result of FindEntity to GroupEntity. In the init code, the handler for the main menu's CopyGroupMembersToBusinessUnit event is built with an unqualified MenuEventHandler. The related controls are moving to the new enum names at the same time: IncidentCategoryEntityManager, ServiceEntityManager, PriorityEntityManager, GroupEntityManager, WorkOrderTemplateEntityManager, OptionsEntityManager. So the old members here probably no longer exist and this file stops compiling.

For the managers, I'm changing only the enum member each call passes. The users become UserEntityManager and the group becomes GroupEntityManager. I'm leaving the surrounding logic alone. The page size still comes from popup.Options.NumberOfRowInWebForm, export still reads the ViewState member list as it stands, and import still runs only when channelID is not 0. For the menu handler, I'm spelling out Renridor.ServiceDesk.SimpleWebInterface.CommonControls.MenuEventHandler in full. The sibling work-order template control gets the same treatment. A shorter name is probably ambiguous with another imported namespace that has a type of the same name, perhaps skmMenu, though I still need to check that. A full name fixes the ambiguity without touching the usings. Elsewhere, PopupBaseEventHandler is being referred to under Renridor.ServiceDesk.SimpleWebInterface rather than CommonControls. Any handler wiring in this file still needs a look to be sure it matches.

The points to pin down are mostly about behaviour. The renamed user member has to give the same manager that UserChannel gave, and the group member has to return something that still casts to GroupEntity. I'll confirm this in the factory's mapping. A check should build the project. It should then confirm the member grid pages and sorts, export returns the ViewState list, importing from a nonzero group fills ImportingFromEntity, and the copy-members menu item still calls GeneralMenu_CopyGroupMembersToBusinessUnit.